The forwarding methods in this proxy connection wrapper are cluttered with explicit casts to object on values passed into the post-hook and the cache wrapper. Each boxed Integer, Long, Short or Boolean, and the result set wrapped for caching, carries a cast that adds nothing, because those values already convert to object implicitly. The noise makes the methods harder to read and review next to sibling proxy classes that are being tidied the same way. I want these redundant casts gone from this file, with compiled behaviour, hook order and return values left exactly as they are.

Every forwarding method here follows one pattern. It calls preForAll with the method object, the receiver and the arguments, then calls the delegate. For primitive results it boxes the value through java.lang.Integer.valueOf, Long.valueOf, Short.valueOf or Boolean.valueOf and hands it to postForAll. It then casts whatever postForAll returns back to the box type and unboxes it. In newArrayLocatorResultSet the delegate's result set is first wrapped by proxyFactory.proxyForCache together with this, proxyCache and the method object, and postForAll receives the wrapper. In each of these calls the argument carries a leading (object) cast.

That cast is an implicit reference conversion written out by hand. A java.lang.Integer, or the result of newArrayLocatorResultSet, already converts to object wherever object is expected. So the cast only adds noise. It also hides the real conversions that matter in these lines, which are the box-type cast on the way out and the intValue, longValue, shortValue or booleanValue call. Sibling wrapper classes are being cleaned up the same way, dropping the casts on this in preForAll and on boxed arguments. This file should read the same as they do.

The one thing that could make a cast like this meaningful is overload resolution. If postForAll or proxyForCache had an overload taking a more specific parameter type, dropping the cast could bind the call to a different method. From the call shapes I expect the second parameter of postForAll and the first of proxyForCache to be object with no competing overloads, but that still needs a look at their declarations before I remove anything. I'm leaving every other cast alone. The (global::java.lang.Integer) and similar casts on the return of postForAll are narrowing conversions and are required. So are the casts that select an interface on @delegate, such as ((global::oracle.jdbc.OracleConnection)@delegate). Removing those would either fail to compile or change which member is called. Some sibling files still keep an (object) cast inside proxyForCreateCache and on a string result. I'm not chasing those here, since I only want this file's redundant upcasts gone.

The edge cases sit in the surrounding behaviour, and they must stay as they are. If postForAll returns null or something that is not the expected box type, the cast or the unboxing call still throws. Methods with no try block, such as getDriverCharSet, getNCharSet, getTimestamptzInGmt and getRemarksReporting, still let delegate exceptions bypass onErrorForAll and postForAll. isConnectionSocketKeepAlive still catches only SQLException. None of that depends on the argument casts, so removing them doesn't touch it.

The change covers the boxed-result methods in this file: getStatementCacheSize, getMaxCharSize, getTdoCState, getDriverCharSet, getNCharSet, getTimestamptzInGmt, isConnectionSocketKeepAlive, getRemarksReporting and pingDatabase. It also covers the proxyForCache argument in newArrayLocatorResultSet. The existing comments describe boxing and hook behaviour, not the casts, so they stay accurate and need no edits. Nothing outside this file has to change for it to compile, as long as the overload check holds.

Since this is meant to be a no-op, a test should pin down the observable contract rather than the syntax. For a representative int, long, short and boolean method, postForAll should receive a box of the right type holding the delegate's value. A replacement value returned from postForAll should be what the caller gets. A non-matching box should still throw. For newArrayLocatorResultSet, postForAll should see the proxyForCache wrapper, not the raw result set. Beyond that, a clean compile and the existing proxy tests passing unchanged are the main evidence.